In the AI multi play state, the computer opponent never moves. The guard that should let it play checks the game type against the personal custom game type, not the AI match type. The opponent should play its blocks whenever an AI match runs in multi or multi-event mode.

Right now AIMultiGamePlayState, after Refresh, steps aiPlayer only when the game mode is MULTI or MULTI_EVENT and MultiGameMgr's GAMETYPE equals CUSTOM_GAME_TYPE.PERSONAL. MultiGameMgr now types GAMETYPE as MULTI_GAME_TYPE, and the AI match is marked MULTI_GAME_TYPE.AI_MATCH. So the old comparison no longer describes the AI match. It is probably a type mismatch too. Either way the opponent stays idle. The fix is to compare against MULTI_GAME_TYPE.AI_MATCH and update the comment to match. I keep the game-mode check, because MultiGameMgr.EnterRoom sets GAME_MODE.MULTI. I don't compare through the int-valued MULTI_GAME_MODE.AI, because comparing the enum directly is clearer.

Other places that still compare GAMETYPE with CUSTOM_GAME_TYPE need a look. A test should enter an AI match room and check that MultiAIPlayer.Update runs: after the room's delay, a block of the AI's colour gets broken. The test should also check that an online match's state leaves the AI player alone.